Pinging a host that never answers hangs forever: the promised "Host timed out" error after about a second never comes, and the raw socket is not closed when it does time out. Closing an FTP web-request stream also leaves its FTP session open until the finalizer runs. Both should end promptly: pings should fail after the limit, and closing a request stream should end its session.

In the ping routine the raw ICMP socket has no receive timeout, so ReceiveFrom blocks until a packet arrives. The 1000 ms check on TickCount minus poll_time only runs after a receive returns, so a silent host is never caught. I will give the socket a ReceiveTimeout of 1000 ms, matching the limit already used. A timed-out receive throws SocketException rather than returning a count, so I will catch it and treat it as zero bytes read. The existing elapsed-time check then decides whether to throw "Host timed out". Before that throw I will close the socket, since nothing else releases it. Catching every SocketException also folds other receive errors into the same path. That seems acceptable, because they end in the timeout error after the limit anyway. The comment on the check should mention the timeout case too.

When the request stream closes, it closes the inner stream but never ends request.ftp. I will call Disconnect there. This depends on Disconnect now also closing handles left by a dropped or failed session, not only when m_bConnected is set. That is why the test comment about relying on Ftp's finalizer can go. Tests should check that a web-request round trip leaves no session behind.